The network training code in this form is hard to read. The target values taken from each sample's Response are called `fInput`/`input` in one place and `rs`/`ds` in another, even though they are the ideal outputs and not inputs. The list that collects result lines for the text box and log file is called `names`. Encog's `BasicNetwork` is written out with its full namespace in some places and not in others, and some methods store a value in a temporary only to return it. I want clearer names and less noise, with behaviour, output and log contents exactly as they are now.

This form trains two stages. `net1`, a LayeredNeuralNetwork, is evolved, and its outputs feed an Encog `BasicNetwork` (`net2`) trained with ResilientPropagation. In both the training routine and `TestCombinedNetwork`, each sample's `Response.GetRow(0)` is converted to doubles and passed as the second argument to `trainingSet.Add`. That argument is the ideal output. One method calls these values `fInput` and `input`, which reads as the opposite of what they are. The other uses `rs` and `ds`, which say nothing. The training routine also puts its run headers, per-block errors, error rates and stats into a list called `names`, then shows it in `ResBox` and writes it to the results file. These values are never names.

The cause is naming drift, not a logic fault, so I am only changing what the code says, not what it does. I will use `response` and `ideal` for the target row in both places so the two methods match and the argument order of `trainingSet.Add` reads correctly. I will rename `names` to `lines`, and the loop variable that writes the file goes from `n` to `line`. I am keeping the same assignments and call order, so the run headers, per-block error labels, error rates, stats string and blank separators come out as before.

The field `net2` and the local in `CreateNetworkEncog` spell out `Encog.Neural.Networks.BasicNetwork`, but the method's return type already uses plain `BasicNetwork`. So the short name clearly resolves in this file, and I can use it everywhere. The `LayeredNeuralNetwork` creation helper and the fitness method that takes the mean of the absolute correlation matrix both assign to a local and return it on the next line. Returning the expression directly removes that step without changing the value.

The one spot needing care is `outputsNumber`. The current code casts `inputsNumber` to `decimal` before multiplying by `AlphaNumeric.Value`. That value is probably a NumericUpDown's `Value` and therefore already a `decimal`. If so, C# widens the int to decimal on its own, and the explicit cast adds nothing. The outer `(int)` still truncates, so the comment above it stays accurate: 8 inputs at alpha 0.5 still give 4 outputs, and small inputs with small alpha can still reach zero. I am not addressing that zero case here, because this is a readability change. Before relying on this, I should confirm that `AlphaNumeric.Value` really is a decimal. If it were a float or double, dropping the cast would change the arithmetic type.

No other code needs to change. Every rename is local to its method, and `net2` keeps its name and type, so anything else that reads it is unaffected. The anonymous error calculation and the `ResBox` updates inside the epoch loop stay as they are.

To check that behaviour is preserved, a test should pin down that `outputsNumber` is 4 for 8 inputs at alpha 0.5 and truncates for fractional products. It should check that both training sets still pair net1's output as input with the response row as ideal. It should also check that the lines shown in `ResBox` and written to the results file appear in the same order with the same text as before. Comparing a results file from a seeded run before and after the change would be the most direct check, if the training can be made deterministic.